In the sell screen, a diagonal press such as Right+Down with only a few items listed throws an exception and breaks the screen. A long list, such as 23 items, can never scroll to show its partial last row. Both should work normally.

When the UI axis has a vertical tick, SellItemsStateMachine works out the highest scroll value as Floor(len / 5) - 4 and clamps the new scroll between 0 and that value. With a short list this goes negative. For 3 items it is -4, so Math.Clamp gets a minimum above its maximum and probably throws. The floor has a second problem: with 23 items it gives 0, so the fifth, partial row can never be reached.

I will round up with CeilToInt and take the larger of that value and 0. Now 23 items give 1, and lists of 4 rows or fewer give 0, so they do not scroll. Guarding only the Clamp call would stop the exception but leave 23 items stuck. The test plays a new game with 3 stones, presses Right+Down in the sell screen, then Enter, and checks two things: no "[exception]" is printed, and 1 stone is left, which shows the screen still sells afterwards.